Buying gold from the shop sends a request whose gem and gold amounts use field names that no longer match the updated C2S_BuyUserGold message. The client needs to fill in the renamed fields so the request builds and the server receives the player's current gem and gold balances.

RequestNetworkBuyUserGold builds a C2S_BuyUserGold with user_id, shop_key_name, gem and gold, taken straight from aUserId, aShopKeyName, aGem and aGold. The packet definition is probably being changed elsewhere so that those two amounts are called current_gem and current_gold. The new names say the values are the player's balances at the time of purchase, not a price or a delta. Once the packet changes, this initializer stops compiling. I assign aGem to current_gem and aGold to current_gold and leave the method signature alone, so every caller and the register/unregister callback helpers keep working unchanged.

Renaming the parameters as well is possible, but it would spread the change into callers for no gain. What still needs a look is whether any caller passes a price instead of the current balance, since the new name makes that mistake show. Any other code that reads C2S_BuyUserGold.gem or .gold, including server handlers, also has to move to the new names. A test should build the request and check that current_gem and current_gold carry the values that were passed in.